The test harness always starts the game as an English device, so nothing checks that the game follows the device's language. Chinese devices should get the Chinese strings, fonts and logo layout. The pause menu's scoreboard label also shows a hard-coded English "Off" until it is first pressed. Tests need to be able to restart the game under a chosen system language and check that Chinese texts appear throughout the menus and the pause screen.

Today `Open` resets `EngineHost`, restores the saved static fields from `firstValues` and calls `Program.Start`, but it never sets a language. `Restart` only takes a platform. MultiLan is about to pick `Lan` from `Application.systemLanguage`, and that choice and every `AllStr` entry are fixed in its static constructor. So I need `Restart` and `Open` to take a `SystemLanguage`, defaulting to English so existing tests keep working, and to set `EngineHost.Language` before the game starts. That should make `Application.systemLanguage` report it, though I should confirm the host actually routes the value there.

The hard part is that the type initializer runs once per process. Calling `TypeInitializer.Invoke` reflectively has no effect once it has run. My plan is a `DynamicMethod` owned by `MultiLan`, with visibility checks skipped, that emits a direct call to the `.cctor` and returns. I call it only when the language is not English. The assumption is that English is the state MultiLan already holds, which still needs a look, since an earlier Chinese restart would leave Chinese tables behind. The J25 test loops English and then Chinese. It checks the login text, the mode introduction, the practice labels, the pause-menu GUI button "Scoreboard: Off" or "记分板：关", the fonts, the Chinese logo's sizeDelta, and that nothing is logged as "Exception". For that pause-menu check, `InGamePausedMenu.SBStr` has to start from `AllStr[121]` instead of the literal "Off".